After a compare-type quality gate runs, the test's result does not show the compared data or a row count. This is worst on the Row By Row path, which leaves the return-row count unset. Any compare should report the compared table and its row count as its result.

ExecuteCompare switches on the compare mode. "Row By Row" calls CompareDatatables, which merges DatasourceB's data into DatasourceA's table, keeping B's rows under matching column names and dropping B columns that A lacks, then accepts the changes. That is all. TestResults.Data and TestResults.NumberOfReturnRows are never filled from that table, and the comment inside CompareDatatables admits the count is missing. Whatever reads the test result probably sees stale or empty values.

I want to set both values once, after the switch in ExecuteCompare, from DatasourceA.Result.Data. Setting them inside CompareDatatables would cover only one mode. Doing it after the switch covers every mode, including the default case that does nothing, so that case reports A's data as it stands. I need to update the comment in CompareDatatables to match. A test should check that after a Row By Row compare, NumberOfReturnRows equals A's original rows plus B's merged rows, and that Data is A's merged table.